In Resource mode, loading an asset in the background by its listed name through RMS.LoadAsyncResource throws. This happens unless an in-use entry already exists under that name. Any such asset should be handed over to the caller regardless. The login-to-lobby start test should cover this.

The coroutine in RMSData yields a frame, then indexes mUsingAssetsList by the asset name and calls LoadAsync on that entry's Asset. In Resource mode nothing adds that entry first. So a fresh background load of an asset that is not yet in use throws on the lookup. The callback never fires. One option is to create the using-assets entry before loading. Instead, I read the asset straight from the resources folder with Resources.LoadAsync. I take its path from AssetsInfoList.Infos[name].Path, which matches how Resource mode lays assets out. It also leaves the in-use bookkeeping alone. A name missing from AssetsInfoList would still throw, so this probably needs a look as a separate matter.

For the test, I extend StartJobTests. Once the lobby is up, it starts RMS.LoadAsyncResource for "UI_HUD" through CoroutineMgr.StartCoroutineEx and runs until the callback has handed over a non-null object. This pins down both the absence of the throw and the delivery of an asset.